The typed DataSet tests copy the same helpers from file to file. Each test class keeps its own fixed date, its own check that every table property is the typed table of that name, and its own XML and XmlSerializer round trips. DSBaseInfo and DSFDIC get only the shallow table check. DSFCFE and DSCommon already test row types, typed events and per-table serialization. I want one set of checks that every typed DataSet in the library must pass. DSBaseInfo and DSFDIC should go through the same deep per-table checks, so a broken column type, key or event is caught in every DataSet.

At present the DSBaseInfoAndDSFDICTests class defines a private Day of 1 March 2026 and three private helpers. AssertTypedTables compares the Tables order with the given names. For each name it reads the same-named property by reflection, asserts it is the same instance as Tables[name], and checks that the table's type name is the name plus "DataTable" and that NewRow gives a type named the name plus "Row". ThroughXml writes with XmlWriteMode.WriteSchema into a fresh instance. ThroughXmlSerializer round-trips through an XmlSerializer. The DSFCFE and DSCommon test classes hold near copies of these, along with a FilledRow builder and event recorders.

The problem is the duplication. It also means the depth of checking depends on which file a DataSet happens to be tested in. DSBaseInfo's six tables and DSFDIC's five get only the name and type checks. Column types, AllowDBNull matching the IsXxxNull methods, primary keys matching FindBy parameters, and the four typed row events go unverified for them. These are the checks most likely to drift when a generated DataSet is edited.

I am putting the shared helpers in one internal static class, TypedDataSetChecks, in the test namespace. It holds Day, AssertTypedTables, a much stronger AssertEveryTable, ThroughXml and ThroughXmlSerializer. In this class I then forward Day to TypedDataSetChecks.Day, delete the three private helpers, and call TypedDataSetChecks.AssertEveryTable with the six Bi names and the five Fdic names. The round-trip loops call the shared ThroughXml and ThroughXmlSerializer. I chose a static helper class over a shared base test class because the existing test classes have no common base, and static calls keep each class's own fixtures, such as BaseInfoWithInvestor and FdicWithYear, untouched. DSFCFE keeps a thin private AssertTypedTables that forwards to the shared one, and DSCommon's local EventRecorder moves into the shared class.

The shared AssertTypedTables no longer checks the NewRow type name. AssertEveryTable takes that over with Assert.IsType on the nested Row type, which is stricter: an exact type rather than a matching name. Calling AssertEveryTable here therefore covers everything the old helper did. The names array is now passed explicitly instead of through params, so the calls use new[] { ... }.

There are edge cases to think about. A table without FindBy must have an empty primary key. The comparison uses parameter names against column names, so a FindBy parameter named differently from its column would fail. That is what I want, but these two DataSets may expose it. The AllowDBNull check depends on every nullable column having an IsXxxNull method, and Bi and Fdic tables have not been held to that before. The event walk adds one filled row and deletes it. It expects exactly Changing Add, Changed Add, Deleting Delete and Deleted Delete, all carrying the same row. FilledRow has to produce valid values for every non-null column type these tables use, and I still need to look at whether any table has a type it cannot fill.

The tests should pin down the full contract for all eleven tables: table order, property identity, exact Row type, per-column type and nullability, primary key against FindBy, event sequence and row identity, and a standalone table serializing against its GetTypedTableSchema. The existing round-trip assertions on INV001 and VPF001 stay as they are.